The bubble-burst code and several neighbouring scripts are full of misspelled or meaningless names. There are coroutines spelled "Dely…" instead of "Delay…", a direction array called "explosinDirection", and raycast hits named "hitPostive" and "hitNegetive". There are also throwaway locals such as temp, a, b and b1 that carry the results of move checks. They make the push, explosion and button logic hard to read and search. I want these names spelled correctly and made descriptive, so each one says what it holds. Game behaviour must stay exactly as it is.

In the bubble script, a bubble bursts by raycasting from one unit out along each entry of explosinDirection: up, right, down and left, over 0.1 units, on the Box and Bubble layers. A box it hits gets AddForce and, unless isForceMoving is already set, a DelyExplosionBox coroutine. A bubble it hits gets DelyExplosionBubble. After that the burst starts DelySetActive. The two Dely coroutines wait 0.2 s, and the doc comment notes that SetActive(false) has to come later than those delays. The logic is fine. The trouble is that the misspellings make these members awkward to find and read.

Here the fix is renaming only. The array becomes explosionDirections, plural because it is a set of directions. The three coroutines become DelayExplosionBox, DelayExplosionBubble and DelaySetActive. The comment that names DelyExplosionBox has to follow the rename, or it will point at a member that no longer exists. I leave the timings, layer masks and the isForceMoving guard untouched, because a reader's pass should not change behaviour. In the other scripts I rename the opaque ref locals in the same way. temp becomes boxCanMove or bubblesCanMove, the a/b1/b in BoxMoveByForce become canMoveX, canMoveY and canMove, and hitPostive/hitNegetive get correct spelling. DelyFall becomes DelayFall. The StrongManBox direction array becomes dfsDirections, and isBoxMoving becomes canBoxAheadMove because it holds the answer for the box ahead.

The coroutines are started with StartCoroutine and a direct method call, not a string name, so the compiler will catch any call site I miss. Serialized fields are different. The renamed arrays are private initialized fields, so losing inspector data is probably not a concern, but I should still check for prefab overrides. NegetiveButton in Button is a public field, and renaming it could drop scene references. I keep its name and fix only the locals. Other scripts or animation events that call these methods by name still need a look.

Since behaviour should not change, the test is a regression pass. A bubble bursting beside a box should fling the box after 0.2 s. Neighbouring bubbles should chain-burst. The bursting bubble should still deactivate afterwards. Box pushes and button connections should still behave as before.